The winners list can hit an index out-of-range error. The visible scroll rows are hidden according to one list, but the rows are filled from another list, and every row is filled even when there are fewer winners than rows. Only rows that have a winner should be shown and filled, so the screen stops throwing when few winners come back.

Two places disagree on the count. The loop that hides the spare offerScrollObjects starts from winnersListString.Count. UpdateAllItemSet calls UpdateItemSet for every index up to offerScrollObjects.Length, with no check against how many winners exist. If winnersList holds fewer entries than there are scroll objects, UpdateItemSet probably indexes winnersList past its end. The hide loop can also be off whenever winnersListString and winnersList differ in length. The show loop above it probably already counts by winnersList, but that still needs a look.

I will count by winnersList in both places: it sets the hide loop's start and bounds the update loop alongside offerScrollObjects.Length. I keep UpdateItemSet as it is and do not guard inside it, because bounding the loop keeps the check in one place. The edge cases are an empty winnersList and a list longer than the pool. A test should set winnersList shorter than offerScrollObjects. Then it should assert that no exception is thrown and that the trailing rows are inactive.